When the game's gold save file is cut off or unreadable, for example after a write that stopped halfway, loading fails with an error instead of starting fresh. A damaged save should load as no save, so the game starts with zero gold and writes a fresh file that loads later.

The gold loader in ResourceManager opens moneySave.gd if it exists and passes the stream to BinaryFormatter.Deserialize. When the bytes are truncated, Deserialize throws SerializationException. Nothing catches it, so the error escapes the load, and _fs.Close() never runs, which leaves the file handle open. The path for a missing file already returns null, and callers probably treat null as "start new". So the simplest fit is to make a corrupt file return null too. I wrap Deserialize in try, catch only SerializationException and return null, and move the close into finally so the stream is released on every path.

I catch only SerializationException rather than every exception. That way I/O errors still surface and real problems stay visible. The upgrade and quest loaders have the same shape and need the same treatment. A test should cut moneySave.gd and UpgradeSaveData.gd to 40 bytes, then start the game and assert four things: no errors, gold is 0, the upgrade list has one entry per player_enhance row, and on the next start the re-written saves load cleanly.